The Simple2D daylight path in the P4 calculator chooses its facade-model calculation (tabular, analytical or detailed) using the old facade-model names. The data model now stores enumP4FacadeModel as a short that uses the numbering of P4Enums.FacadeModel. The dispatch should compare against that numbering so each substitute reaches the right calculation, consistent with the other P4 comparisons.

The dispatch for Simple2D substitutes checks p_Subst.enumP4FacadeModel against the Tabular, Analytical and Detailed entries of the old facade-model names. It then calls the matching Calculate_C_TL_Vers_FacadeModel…_Simple2D method. As the comment says, if no branch matches, nothing is computed and the earlier values stay. The data model now has this property as a short numbered like DIN18599DataModel.DIN18599Enumerations.P4Enums.FacadeModel. Comparing it against the old names would go through a second set of constants, though those are cast from P4Enums.FacadeModel and need no keeping in step by hand. I compare against (short)P4Enums.FacadeModel.Tabular, Analytical and Detailed directly. Other call sites in this calculator are moving the same way: enumMode against P4Enums.OperationMode, and enumDaylightMode against P4Enums.DaylightingMode. So these P4 comparisons read from one source.

The three branches and their arguments stay the same. Only the constants change. A short that matches none of the three still falls through silently, and the earlier values stay. A test should set each of the three codes on a substitute and check that the matching facade-model routine runs. It should also check that an unlisted code leaves the previous results unchanged. Other facade-model comparisons elsewhere, probably in the full-geometry path, still need a look.